Building any of the reports (cash flow, usage, summary, task list) means passing a class type, even though nearly every caller wants the task view. Callers and new tests should be able to create a report from just the file, settings and definition, and get the task version by default.

Today the CashFlowReport constructor takes a required ClassType, and so do UsageReport, SummaryReport and SimpleReport. Callers must spell out ClassType.Task even for the common case. Giving that last parameter a default of ClassType.Task in every report constructor keeps existing calls unchanged. I prefer this over adding overloads, which would repeat the constructor body. Resource-based reports still pass the type explicitly.

While I am in this file, the unqualified PageInfo in _pagesInfo and in the page-layout loop is probably ambiguous now that more types are visible in this namespace. I will qualify both uses as CylaNex.PageInfo. In SimpleReport the ResourceAssignments items need an explicit cast to ResourceAssignment. Tests should build each report without a class type, then check the task ordering, the filter, the summary counts and the usage totals.